When an RA guide pulse and a Dec guide pulse are combined into one telescope move, the second pulse's direction is dropped, so south and west corrections move the mount north or east. Combined moves should honour the sign convention for both axes.

In the pulse-guiding code, if an RA pulse is waiting (RAWaiting) when a Dec pulse arrives, or a Dec pulse is waiting (DecWaiting) when an RA pulse arrives, the timer stops and _MoveTelescope is called once with both durations. The stored RADurationMs or DecDurationMs is passed through, probably already signed. The incoming pulse, however, is passed as a bare (short)Duration. The comment just above states that the sign carries the direction: north and east positive, south and west negative. So a guideSouth pulse combined with a waiting RA pulse moves north, and a guideWest pulse combined with a waiting Dec pulse moves east.

I sign the incoming Duration from Direction right at the call: positive for guideNorth on the Dec argument and for guideEast on the RA argument, negative otherwise. This matches the stated convention. It only holds if these branches are reached solely for the matching axis, which I should confirm. Narrowing to short still limits magnitudes to 32767 ms, and negating keeps that range. A test should combine a waiting RA pulse with a south pulse, and a waiting Dec pulse with a west pulse, and assert that _MoveTelescope receives negative values for those axes.